The CADB_S model code no longer lines up with the shared helper API. The feet geometry call still passes the old argument names, and a base-class scene node key is looked up but never used. The product needs to build cleanly against the current helpers.

In CreateHorizontalFeetNodes I call Products.Helper.CreateFeetGeometry2 with the named arguments laenge, thickness and height. The helper now takes feetWidth, plateWidth and feetHeight, in line with the renamed parameters in other shared helpers such as rectangleValueDelegate and anchorValueDelegate. Since the call uses named arguments, the old names no longer resolve. I keep the values 0.14, 0.005 and 0.050 and their order, and only rename the arguments. This assumes laenge maps to feetWidth, thickness to plateWidth and height to feetHeight, so I need to confirm that against the helper signature and not trust position alone. A quick spot test on the feet node's bounding extents, before and after, would show the geometry is unchanged.

In the node-building method, baseClassSceneNodeKey is read from Helper.BaseClassSceneNodeKey and then never used. I drop the local rather than wire it into anything. Nothing else in this file needs to change.